Creature and subtype counts in the scene system drift. Removing any scene entity decrements them, even entities that are not creatures. The counts also carry over from one scene or planet to the next. They need to reflect only the creatures currently present, so anything that reads them sees accurate numbers.

When an entity is removed, the code calls SubNum on m_creatureStats with its TmplID and on m_typeStats with its subType, whatever its objType. Non-creature objects share the planet entity dictionary, so removing one subtracts from template and subtype buckets it probably never added to. That skews or underflows the counts. _resetSystem clears m_dicPlanetEntity, the current planet and CurrentSceneID but leaves both stats objects alone, so totals from the previous scene leak into the next.

I'll guard the decrement with an objType check for E_SCENEOBJ_TYPE_CREATURE. I still need to confirm the add path increments only for creatures, so the two stay symmetric. On reset I'll recreate both CStatsNum instances rather than look for a clear method. A test should add and remove a non-creature and check the creature counts are unchanged. It should also reset, then confirm counts start at zero.